In GhostManager.SaveRecording, the local array that holds the ghost's body positions is named recordingTest. That name makes it look like leftover test code, but it is the real saved recording. It should get a plain name so readers don't mistake the save path for a stub. The saved data and the PlayerPrefs keys must not change.

SaveRecording builds a Vector2 array sized to activeBodyPositions.Count and copies every body position into it. It then stores the gamer name, a version of 1, and the array through PlayerPrefsX.SetVector2Array under the "Level" + currentLevelName + "GhostRecording" key. The array is called recordingTest, which suggests a temporary experiment even though it is the recording that is persisted. I am renaming it to recording at its declaration, in the copy loop, and at the SetVector2Array call. Nothing else changes. The keys, the version value and the comment that angles and wheel paths stay in memory only are all left as they are.

This is a local variable, so no other file refers to it, and the rename can't break anything elsewhere. It fits with the other cleanups going on in this set: clearLlevel becomes clearLevel, and the tmp1/tmp2/tmp3 names in finish are replaced. No test targets this rename directly. A save-and-load round trip should still return the same positions under the same key.